Character graphs for a text line segment are built from the segment's generic child list, not its typed collection of characters. Beam searches for the best character paths and strings, and the sync worker's topology walk, should use the segment's characters directly. That keeps the graph nodes consistent with how the rest of the code now addresses characters in a segment.

Right now FindBestCharacterPaths and FindBestCharacterStrings both build a DirectedGraph_ReferenceBased_WithNodeList<Character, int> from segment.Children together with segment.GraphTopology. The node list and the topology indices have to refer to the same ordered set of characters. The segment now exposes Characters, so I want the graph built from that instead of the raw child collection. The sync worker does the same thing with tlSegm.Children, so it gets the same treatment.

I swap the source of the node list, and in the sync worker the direction check compares against Compass.East instead of Compass.x. Beam width and search setup stay as they are. I am assuming Characters yields the same characters in the same order as Children did, because GraphTopology indexes into that order. I should confirm this on TextLineSegment, since a different order would quietly scramble the paths. A test should build a segment with known characters and a topology, run FindBestCharacterStrings, and check that the resulting string follows the graph order.